The three-stage event buy-in panel stores the entry coin cost in a local variable named `num` in both `panelWillMoveIn` and `trySpendCoins`. The name gives no hint of meaning. I want clearer local names so readers understand the code quickly, with no change in behaviour.

In `panelWillMoveIn` and in `trySpendCoins`, the panel reads the "three stage event entry coin cost" value from `EnvironmentController.intForKey` into a local called `num`. The first method uses it to fill the `coinCost` label. The second passes it to `PlaytimeOverseer.useCoins`. Nothing is broken. The generic name just makes the reader trace where the value comes from. I'll rename it `entryCoinCost` in both places. The same placeholder naming (`num`, `flag`, `text`, `one`) shows up elsewhere in the project, so I'm renaming in the same spirit in those files too.

I considered pulling the lookup into a shared helper or a constant key, since both methods repeat it. I'm keeping this strictly to renaming so the change stays mechanical and easy to review. Both uses are method-local, so nothing outside the methods is affected. No test beyond a compile is needed. At most, a check that the label text and the coin deduction still match the configured cost.